Posting a TDS return to eTDS writes the challan's bank date and each employee's pay-credit, deduction and deposit dates in whatever form the current culture uses. On a day-first culture such as en-GB these dates can be stored wrong or rejected. The stored dates should be correct whatever the culture.

When building the insert statements for TTDSRETURNCHALLAN and the employee rows, the code formats DateOfBankChallan, DatePayCredit, DateDeduct and DateDeposit with "yyyy/MM/dd". It takes the first ten characters, runs the result back through Convert.ToDateTime, and then calls a bare ToString(). That final string follows the current culture's short date and time pattern. So under en-GB, 7 February reaches SQL as "07/02/2026 00:00:00", and the database probably reads it month-first. I'll write each date directly as "dd-MMM-yyyy" with the invariant culture. That drops the time of day, and the month name removes any day/month ambiguity. The Substring and the reparse become pointless, so they go too.

A test should run Post under en-GB and restore the previous culture in a finally block. It should then read back one challan date and one employee date whose day-first and month-first readings differ, namely 2026-02-07 and 2026-01-31.